Mac's byte helpers mishandle short or odd-width data. IntToBytes<byte>(5) returns two bytes, 0x00 0x05, instead of the single byte 5. The BitConverterTo* readers throw on one- or three-byte fields and reverse the caller's list in place, so reading the same list twice gives wrong results. Serial register and field decoding needs these to be predictable.

In IntToBytes, any T that matches none of the named types falls to a final branch. That branch runs byte.Parse, which throws outside 0 to 255, and then feeds the result through Int16, so the output is always two bytes. BitConverterToInt, BitConverterToLong and BitConverterToUInt set bs to the caller's own list and then Reverse it. That is a mutation the caller never asked for. They also hand BitConverter whatever width arrives, so fewer than two bytes, or three bytes, throws. I want the byte branch to clamp to 0 to 255 and return a single byte. I want each reader to build a copy padded with leading zeros up to the width it reads, and reverse only that copy. Padding in front keeps the big-endian value intact. The UInt64 branch in IntToBytes also wraps negatives through an unchecked cast, so I'll clamp with Math.Max(0, value) there too.

In the tests, the existing byte expectation changes to { 5 }. New cases pin that { 1, 2, 3 } reads as 0x010203 through BitConverterToInt, and that a single byte { 5 } reads as 5u through BitConverterToUInt.